When integrated (Windows) logon is enabled, asynchronous requests record the user name from the SOAP request in their stored response metadata, not the Windows identity that actually runs the request. Under integrated logon, the record should carry the domain-qualified Windows user. Auditing and lookups then reflect the real caller.

Right now the async-response XML is built with a fixed set of elements: serviceMethod, namespace, queryScriptName and userName. userName always comes from this.soapRequestToBL.UserName. It is then handed off to AsyncRequestDataDao for storage. Under integrated logon, that SOAP-supplied name probably isn't the identity the request executes as, and it may be empty. The real identity sits in this.ExecutionParameters.WindowsCreds, whose UserNameWithDomain gives a domain-qualified name. So the stored record can disagree with who actually ran the request.

I'll pick the value based on ServerInterface.ServerConfiguration.IntegratedLogon.Value. When it's set I use WindowsCreds.UserNameWithDomain. Otherwise I keep the SOAP user name, so non-integrated setups behave as before. I don't want to always prefer WindowsCreds, because those creds probably aren't populated without integrated logon.

Anything that later reads userName back and compares it with the caller still needs a look, since the stored format becomes DOMAIN-qualified. A test should confirm both branches. It should also cover what happens if WindowsCreds is null while IntegratedLogon is on.